When a user picks a folder or file in the WebDAV plug-in's browse window and clicks OK, the caller gets no selection back. The picked item is lost once the window closes, so field browsing returns nothing. The choice made in the tree should still be reported to the caller after the dialog has been dismissed.

Right now SelectedItem reads the tree on demand: it casts _tree.SelectedNode to WebdavTreeNode and returns its Info. Tree_AfterSelect also uses that getter to decide whether OK and New Folder are enabled. While the window is open this works. But the caller reads SelectedItem after the dialog returns, and by then the tree no longer reports its selection, so the caller gets null. The fix is to capture the choice at the moment it is made. AfterSelect already receives the node in e.Node, so I store its Info in a private field there. SelectedItem then returns that field, and the button logic reads the same value.

If the user never selects anything, the field stays null, which matches the old result for no selection. A test should drive the browse window as a user would: select a folder, press OK, and check that the KFI browse returns that folder's path relative to the server. It should also check that uploads still succeed when run twice in a row.